The numpad's "shown" state gets out of step with what is on screen. When the numpad is hidden after an answer, or shown again for the next question, the flag other code reads is not updated. Logic that depends on whether the numpad is visible then misbehaves. The flag should always match the numpad's actual visibility.

The class has a field, m_bShowNumpad, that records whether the numpad is up. In the answer-resolution path, the code calls SetBlock(false, 0) on the numpad script, re-enables m_BtnAbort, calls m_Numpad.gameObject.SetActiveRecursively(false) and sets the correct result, but leaves m_bShowNumpad alone. The state machine later moves to GameState.STATE_WAITING_FOR_INPUT by resetting input, calling SetActiveRecursively(true) and unblocking, and that path also leaves the flag alone. So the flag holds whatever value it had last, and anything that reads it probably acts on a stale visibility. I still need to check which code reads it.

I'm keeping the fix small. I set m_bShowNumpad right next to each SetActiveRecursively call so the flag and the GameObject change together. Turning the flag into a property derived from the object's active state would mean touching every reader, so I'm not doing that. I also need to search for any other place that activates or deactivates m_Numpad and give it the same pairing. A test should run one full question cycle and assert that the flag is false after the answer is resolved and true once the state reaches waiting for input.